Formula function implementations pass the base-class argument count under the unclear name `Unmanaged`, which says nothing about what it holds. Every call site should refer to it by a name that plainly means "number of arguments given to this function", with evaluation behaviour staying exactly the same.

This override builds a two-element default array (an empty string, then 1), then calls DeployElevated with the four context parameters, the inherited count `Unmanaged`, the defaults by ref, and the two ChainPredicate kinds. The value passed here is how many arguments the formula actually received, so `Unmanaged` reads as if it were about interop. That is misleading for anyone maintaining the function classes. Adding a second, better-named alias would only leave two names for one value, so I am renaming the member on the base class to `FArgCount`.

Because the member is shared, every user has to move with it. That covers the DeployElevated calls, the array sizing in the variadic AddSubscriber, and the `> 2` optional-argument checks elsewhere. Any remaining reference should make the build fail, which is the main thing to check. A test should confirm that functions called with and without their optional arguments give the same results as before.